The lookups that read a product's rated power, voltage, current, default and minimum current, on/off thresholds, compensation and DVCC flags and OTP temperature from the series/model tables wrap the series and model indices with bare numbers (10 and 300) typed again at every call site. If the table sizes change, each of these sites has to be found and edited by hand, and a missed one quietly reads the wrong row or column. The table bounds should be defined once so that every lookup wraps by the same limits and stays in step with the tables.

Right now this file reads each per-model value as something like max_P_buf[series % 10, model % 300]. That pattern appears in two places. The first reads comboBox_series.SelectedIndex and comboBox_model.SelectedIndex directly. The second uses the cached selected_series and selected_model inside a try block. Between them they fill ed_P, ed_U, ed_I, zx_U, the Max/Set/min current text boxes, the off and on values, the OTP box, and the off_or_no, bc_or_no and dvcc_or_no checkbox states. The same pair of literals is copied into roughly twenty index expressions here, and the same pattern recurs in other handlers that select a series and model or parse a reply frame.

The problem is not a single wrong value. The bounds of the tables live only as magic numbers scattered across the project. They have to match the declared dimensions of every *_buf array, and nothing ties them together. Changing how many series or models the tables hold would mean finding every literal, and one missed site would fold an index into the wrong slot without any error.

I'll use the named constants MAXSERIES and MAXMODEL as the modulus everywhere in this file. I'm keeping the modulo itself rather than adding explicit range checks. Replacing the wrap with rejection would change behaviour, and the existing comment documents the wrap on purpose ("series 12, model 5 reads row 2, column 5"). The constants should probably be declared next to the tables, and ideally the tables should be sized from them. Where and how they are declared, and whether their values match the current array dimensions, still needs a look. That comment and the one in the load handler still speak of 10 and 300, so they need checking against whatever values the constants take.

On edge cases, the wrap behaves the same as before as long as the constants equal the old numbers. A SelectedIndex of -1, meaning nothing is selected, gives -1 from the C# % operator. That is still an out-of-range index. In the second method the model index is first cast to ushort, so -1 becomes 65535 and wraps to an in-range column instead of landing in the catch. In the first method I need to confirm what guards the branch. The modulo also hides aliasing: a series index at or above MAXSERIES silently reads a lower row. Naming the bound makes that easier to see but does not change it.

The other handlers need the same substitution so the whole project agrees on one pair of bounds. That includes the one that sets SelectedIndex to 0 and refreshes the fields, the load/defaults path guarded by model_count[selected_series % …], and the frame handler that reads r_buf[4]. In the series-change handler, most lookups wrap the series with % 3 rather than the series bound, while the def_I_buf read for textBox_Max_I there uses the series bound. That mismatch still needs a look. It means different fields can come from different rows for the same selection.

A test should select the last valid series and model and check that every field reads from that row and column. It should then select an index equal to MAXSERIES, or MAXMODEL, and confirm it wraps to index 0 exactly as the named bound implies. It should also check that all the fields filled for one selection agree on a single row across the handlers.